Nothing checks that the question types the editor stores as 0 to 3 map back to the right named types that the configurator compares. If the enum's order or values shift, stored questions would quietly be read as the wrong type. That mapping should be pinned down.

The editor stores a question's type as a plain number from 0 to 3. The reading code turns that number back into WeltaRia.QuestionTypes, and other code compares the result against names like MultiChoiceNumeric and FreeText. That only works while the enum's first four members keep exactly those positions. The enum also has members with explicit values, Answer at 22 and YN at 131. Reordering or inserting a member would change what an old stored number means, and nothing would fail loudly.

I'll add a test beside the existing ones. It converts 0 to 3 through Convert.ToInt32 and a cast, the same way the reader probably does, and asserts the four names in order. It also asserts the numeric values of Answer and YN, so moving those explicit values breaks the test too. I could test the reader directly, but the enum contract is what is fragile, so a narrow test is clearer.